The rate shop controller actions each await a service call into a local named `item` and then copy it straight into a second local, `money`, before checking or returning it. The extra variable adds nothing, and it makes readers wonder whether the copy matters. The same pattern shows up in other controllers, such as the item mapping one. The aim is to assign the awaited result directly to the variable that is actually used. Every endpoint's status codes, response bodies and validation paths must stay exactly as they are, because clients depend on them.

Right now, each action in this controller (add, update, list, get by id, delete by id, delete method) awaits a call on `RateShop`, such as `AddRateShop(mod)` or `DeleteRateShopByID(Id, CompanyId)`. The result goes into `item`, and the next line is only `money = item`. After that, `money` is either checked with `!money.Success`, which returns `UnprocessableEntity(money)` on failure, or passed directly to `Ok(money)`. `item` is never read again, so the pair is one value under two names. Both locals are declared with the same explicit type, so there is not even a conversion involved.

The fix is to declare `money` from the awaited call and drop `item`. I could rename `money` as well, since it does not describe a rate shop response. But renaming every use spreads the edit across the success checks and returns, and it makes the change harder to review. Keeping `money` keeps the change to one line per action. The sibling item mapping controller is getting the same collapse of `Res` into `response`, and I'll follow that pattern so the controllers stay consistent. I'll keep the explicit types rather than switching to `var`, because this file already uses them and the item mapping file uses `var`. Each file should keep its own style.

Behaviour doesn't change. The awaits happen in the same order, `RateShop!` keeps its null-forgiving operator, and the model-state checks that return `BadRequest` with `ErrorCode = "S01"` come before the call and are untouched. The `Success` checks remain where they were, and the list and get-by-id actions still return `Ok` without checking anything. Since `item` is declared once inside each action's own block, removing it can't shadow or clash with anything. I'll search the project for other controllers with the same copy-after-await pattern and treat them the same way.

No new test is needed for logic, but the existing controller tests should pin down the contract. A service result with `Success` false on add, update or either delete should produce a 422 carrying that same object. A successful result should produce the status code each action returns today. List and get-by-id should return 200 with the service object unchanged. Invalid model state should still produce the `BadRequest` with `S01`.